Three bugs in the train timetable app need fixing. At the 03:00 reload, the timetable that is reopened is taken from whichever list row is highlighted at that moment, not the station table the user opened, so the wrong timetable or file can load. Typing letters such as Q, W or E into the station search box switches views instead of entering text. And clicking a row with the mouse and pressing Enter does not open the row that was clicked.

Right now Reget_Table builds File_Path and Down_Url from dv_DataStation[this._selectIndex]["VALUE"]. That is fine when the user first opens a station row. But _selectIndex keeps moving as the arrow keys and the scroll to the next departure change the selection. So when Table_Timer_Tick reloads at the day change, it reads whatever row index happens to be current. I'll store the opened row's VALUE in a field at the point where a FLAG "1" row is opened, and build both paths from that field. Re-deriving it from the index can't work, because the index has already moved on. Separately, the mouse-down handler only focuses the list and records Y, and never syncs _selectIndex from tlb_Main.SelectedIndex. That is probably why Enter after a click acts on a stale row, so I'll set it there. The key handler runs the Q/W/E shortcuts even while txt_Station has focus. An early return when it is focused keeps the letters as text. The scroll computation can also go negative at the top row, so I'll clamp it at 0.

The tests should check three things. First, setting _selectIndex to a timetable row, clearing NowDay and firing Table_Timer_Tick keeps File_Path and the board title the same. Second, W pressed in txt_Station leaves the search view up. Third, clicking row 4 with the pointer and pressing Enter opens that row's board.